Only the JuegoIniciado fixture waits for the boot's wipe before tests run. Any other path that starts the game through Escenas.Iniciar can begin acting while the transition to the intro is still active. Every start of the game should be ready once the wipe has ended.

Right now the JuegoIniciado constructor calls Escenas.Iniciar and then steps one frame. After that it keeps stepping frames while Transicion.Activa holds, for at most 300 iterations. Only then does it record the active scene path and the ambient mixer's "Volumen". The wait lives in the fixture, not in the startup itself. So anything else that calls Escenas.Iniciar gets the game mid-wipe. I want "started" to mean "the boot has reached the intro and its wipe is done", wherever the start comes from.

I'll move the single frame and the bounded wait to the end of Escenas.Iniciar, right after EngineHost.Iniciar, and keep the same 300 cap so a wipe that never ends can't hang a run. The constructor then just calls Iniciar and reads the scene and the ambient volume afterwards. Those reads see the same post-wipe state as before, so escenaTrasArranque and ambienteTrasArranque shouldn't change. I'll update the constructor comment to match. Any other callers of Iniciar that add their own wait still need a look, since their wait becomes redundant. A test should check that after the fixture starts, Transicion.Activa is false and the recorded scene is the post-boot one.